When the host connects to a node, it never asks the node which payload type to use, so every node is spoken to in the default payload. Nodes that can switch to the newer Robotics protocol 2 stay on protocol 1. The host should agree a payload type with each node as it connects. Nodes that do not agree should keep working on the default payload.

Today InitializeNodeAsync builds a DeviceNode, adds it and runs node.InitializeAsync to read the model version, model, static id and name. If that throws, the node is removed and InitFailed is raised. After that it raises LoadModelFailed when node.Model is still null, then Connected. Nothing sets the node's payload type, so it keeps whatever DeviceNode starts with. The request has to go out before InitializeAsync, because the rest of the exchange should already use the agreed payload. The minimal link model also needs the LinkManager SetProtocol method, or the request cannot be encoded.

I will give the node LinkModel up front with SetModel. Then I send Link.SetPayloadTypeCommand() through _device.SendAsync with ConnectTimeout, LinkModel and the link id. I set node.PayloadType from Link.DecodePayloadType only when the result is ResponseResult.Ok, so a refusal leaves the default in place. Since node.Model is now set before InitializeAsync, it is probably never null afterwards, so I drop the LoadModelFailed check. Any listeners of that event still need a look. The send sits inside the try, so if SendAsync throws on a silent node rather than returning a non-Ok result, the node is removed and InitFailed is raised. I need to check which of the two happens. Tests should cover two nodes: one that answers with protocol 1 and keeps it, and one that switches to protocol 2 and then completes initialization.